When a system's video mode is set to a TICO mode in the ModIO setup, the four rows that belong to that TICO group are not marked together as one group. The option rows of the same direction can also drift out of step with the mode row. The mode row should show the group bracket across its four rows and keep the matching option rows consistent, so engineers can see which inputs or outputs form one TICO group.

The view model keeps its rows in ListOfIPLists, indexed by list number. Each row item exposes four bracket flags: top, upper centre, lower centre and bottom. A per-row CheckTICOBrackets already exists, and IsModeTICO classifies a mode string. What is missing is one routine that, given a mode change at systemIndex in a list, treats the aligned block of four starting at systemIndex - systemIndex % 4 as the group. It should set each row's bracket by position (i % 4) whenever the mode is TICO, and clear all four otherwise. A null modeText has to count as not TICO. The loop also has to stop at the end of the list, in case the last group is short.

The option rows for that direction are 2 and 4 for list 0, and 3 and 5 for everything else. I re-run CheckTICOBrackets on them for each index in the group, guarding with the count of those lists. I reuse the existing checker because it already holds the rule for option rows, so I don't duplicate it. The mode-change handlers still need to call this method, which I have to check. A test should set index 5 to a TICO mode and expect brackets on rows 4–7 only. Switching back to a non-TICO mode should clear them.